Several editing and layout operations on the RTF document produce wrong results. Underlines are drawn too long when they don't start at the left margin. Setting line spacing in one branch inserts the tag at the wrong position. Underlining the whole text can put the tag in a bad place or fail when no suitable fragment is found. Replace can restart from the beginning and re-process replaced text. Some edits and appends leave the model or cached geometry stale. Nested embedded objects get lost. These need fixing so edits render and round-trip correctly.

Start with layout. When an underline run is closed, the segment is built from state.UnderlineStartPoint, but its width is set to state.Caret.X. That is the absolute caret position, not the run length, so any underline that starts to the right of zero overshoots by its own start offset. Width should be caret X minus the segment's start X. The existing comment already says the value is absolute, so I will correct both the value and the comment.

The tag-insertion helpers have index problems. In the line-spacing setter's else branch, \slmult0 is inserted at ax and \sl- at 1. The pairing with 1 shows the intent is positions 0 and 1, so the first index becomes 0. In the underline method, a loop before the search changes rtfRoot, but carr still holds the old fragment array. So the scan for ax and the closing \ulnone at carr.Length use stale data. I will re-read rtfRoot.Fragments into carr right before the scan. If no fragment matches, ax stays -1 and is passed straight to InsertFragment, which is probably invalid. Falling back to 0 puts \ul at the start.

Replace has two problems. After a replacement inside a fragment, the lastInFrag branch resets fragPos and cur to zero, sets ind to -1, and takes a fresh PlainText. Scanning restarts from the top, which re-examines text already processed. If the replacement contains the pattern, this can loop or replace repeatedly. I want to keep going just after the edited fragment instead. The distance from fragPos to the end of the old plain text does not change. So in the new text, fragPos is the new length minus that distance, and ind is set one before it. Also, the fallback branch assigns the sourceText field directly. The public SourceText property probably reparses and refreshes dependent state, and the field write skips that. The same issue appears in the append path's else branch, which does sourceText += text. Both should go through the property. I still need to check that the setter doesn't recurse back into these methods.

Caching and traversal come next. The embedded-object collector clears the dictionary on every call, and it recurses into child Nodes. So each nested call wipes what the parent has already collected. It should create the dictionary when it is null, and clear it only when called for rtfRoot. The Bounds getter rebuilds only when bounds is null. The append path that modifies rtfRoot rewrites sourceText but leaves explodedGeometry alone. I will set explodedGeometry to null there, and have the getter also rebuild when explodedGeometry is null. Then a later read returns geometry for the new content. Clearing bounds there as well would work, but the getter check also covers any other place that drops only the exploded geometry.

Tests should cover the following. An underline that starts at a nonzero X has width equal to its visual length. Line spacing produces \slmult0 first and then the \sl tag. Underlining text with no matching fragment puts \ul at index 0, and \ulnone lands at the current fragment count. Replacing "a" with "aa" ends, with every original occurrence replaced exactly once. Embedded objects inside nested groups are still collected. Bounds changes after Append.